The random damage selection in the storm code does not pick units in proportion to their damage share. Draws almost always resolve to the starting unit or to nothing. Each draw should select the unit whose cumulative interval contains it, and select nothing when it falls in a gap.

The scan loop's condition requires `cumulativeDamage[selected_puid] - damageProportion[selected_puid] > num` and `cumulativeDamage[selected_puid] <= num` at the same time. With a non-negative proportion these cannot both hold, so the loop never advances past the starting key. The follow-up test only checks the upper bound with `>= num`. The result is that the starting unit is chosen whenever its upper bound covers the draw, even when the draw lies below its interval. Draws above that bound select nothing and get redrawn. Units later in the enumeration are effectively never chosen.

I want the loop to keep walking while `num` lies outside the current key's interval (below its lower bound or at or above its upper bound), bounded by `i < cumulativeDamage.Count`. The selection test should then match the same half-open interval, lower bound inclusive and upper exclusive. That way a boundary value belongs to exactly one unit, and a zero-proportion unit is never picked. If the loop runs out of keys, the last key fails the interval test, and a draw in a gap from removed units still selects nothing and is redrawn.

Tests should pin down a few cases:
- draws inside each interval select the matching unit
- a draw equal to an upper bound goes to the next unit
- draws in gaps select nothing